When no resource calendar is loaded, validating a task's time crashes with a null reference instead of carrying on. Without a current calendar there is no end time to compare against, so validation should simply skip that check rather than fail.

After adjusting this.Time (for example, pushing it to now.AddDays(1)), the method reads MLApplication.MLInstance.ResourceModel.CurrentResourceCalendar.Period.EndTime directly. The existing comment already admits the calendar is used without a null check here, unlike in the setters. So when CurrentResourceCalendar is null, the property access throws before the end-time comparison ever runs. A missing calendar is a legitimate state the setters already tolerate, so this path should tolerate it too.

The smallest consistent fix is to guard on CurrentResourceCalendar being non-null, at the front of the existing condition, so short-circuit evaluation skips the rest. I would rather not invent a default end time or show the "Time_not_available_in_calendar" message when there is no calendar, because nothing contradicts the chosen time. I am leaving the Period access unguarded, since the current code already assumes it is present once a calendar exists. A test should cover three cases: a null calendar with no exception and no warning; a calendar whose EndTime is before Time, which still shows the warning; and a null EndTime, which shows no warning.